Connections of the ODBC SQL Server, OLE DB PostgreSQL and ODBC HiveServer2 kinds do not behave like the native SQL Server, PostgreSQL and HDInsight connections they stand for. The relational data layer does not recognise them when it answers capability questions such as whether table parameters are supported. It falls back to generic handling when it builds connection strings and picks a SQL generator. As a result, users on these driver variants lose features and get SQL that does not fit their database. They should get the same capabilities and SQL dialect as the matching native connection type.

The relational data layer decides most behaviour with switch statements on Conn.Type. The capability checks list SQLServer, PostgreSQL, HDInsight and several others as supporting a given feature. The "TABLE_PARAMETERS" check accepts only SQLServer. The connection-string builder sets the provider to "SQLOLEDB" for SQLServer. The SQL-generator factory maps HDInsight to the Hive generator and PostgreSQL to the PostgreSQL generator. SQLServer_ODBC, Postgres_OLEDB and HiveServer2_ODBC appear in none of these places, so they fall into the default branches. That means no capability in the first two switches, a generic provider path, and whatever generator the default case produces.

The cause is simply that these enum members were never added to the switches that describe their underlying database engine. Each one names a driver variant of an engine that already has a native case. My fix is to list each variant next to its native sibling so that they share the existing branch. I prefer this to a separate lookup table that maps each driver variant to an engine, because every switch here already enumerates types by hand. A mapping layer would touch far more code than the need calls for. HiveServer2EnterpriseEdition_ODBC already sits in the first capability list, and I am adding HiveServer2_ODBC right beside it.

The connection-string case needs care. Putting SQLServer_ODBC next to SQLServer gives it Provider = "SQLOLEDB". That is an OLE DB provider, and whether it is really right for an ODBC-labelled type needs a look at how that builder is used for this type before I rely on it. Other switches across the project, such as the Analysis Services and settings code, may also need these or related types; each of those probably needs a separate check.

Tests should assert three things. The two capability switches return true for SQLServer_ODBC and Postgres_OLEDB. The first switch also returns true for HiveServer2_ODBC. TABLE_PARAMETERS is true for SQLServer_ODBC and not for the Postgres or Hive variants. Finally, the generator factory returns the Hive generator for HiveServer2_ODBC and the PostgreSQL generator for Postgres_OLEDB.